A user logged in from a session id always reports an unknown user type, because the type is fixed at creation and the account information is never consulted. It should get its type from the account information, as a password login does. Also, a trading account switched to before logout should not carry over to the next login's user.

The session-id constructor of User takes a non-nullable UserType, and CreateFromSessionId passes UserType.Unknown. The UserType getter returns _userType whenever it has a value, so for these users the type is stuck at Unknown. The account-based path that a password user relies on is never reached. I make the parameter a nullable UserType? so the constructor can store null, which is probably its assignment to _userType, and the factory passes null. A caller that does know the type can still pin it. I also rewrite the getter's comment, since it now covers any type given at construction, not just a session login.

Separately, logout clears the user repository but not the trading account service. A switched account can therefore leak into the next login. So the logout service needs ITradingAccountsService injected and must call ClearTradingAccount. A test should switch ann to tess's account, log out and log back in, then check that picking her spread-bet account updates the Account tab text and the header currency.